The enemy and boss spawning code and the bullet-angle calculations carry casts that do nothing: the result of `Instantiate` is re-cast to `GameObject`, and coordinates are re-cast to `float`. This adds noise and invites compiler or IDE warnings. The code should read cleanly, with gameplay unchanged.

In the spawn routine, both the regular-enemy branch and the boss branch call `Instantiate(enemies[idx], enemyParent)` or `Instantiate(bosses[idx], enemyParent)` and then apply `as GameObject`. The arrays are probably typed as `GameObject`, so the generic overload already returns a `GameObject`. If so, the `as` is a no-op that could only hide a type mismatch by yielding null. Dropping it keeps the assignment compiling and makes a wrong element type a compile error rather than a later null reference. I should confirm the declared types of `enemies` and `bosses` before relying on that. The same kind of noise appears in the shooting code, where `targetPoint.x` and `targetPoint.y` are wrapped in `(float)` inside the `Mathf.Atan` expressions. `targetPoint` is probably a Unity vector, whose components are already float. In that case the arithmetic is identical with or without the cast, and I'll remove it in both places.

This is purely cosmetic, so nothing about positioning, `moveSpeed`, `attack` assignment or bullet rotation should change. The right check is that the project still compiles. Spawned enemies and bosses should still carry a working `EnemyManager` with the configured speed and attack. Fired bullets and the boom effect should rotate exactly as before.